The message bus service leaves registry handles open when it reads its port number from HKLM. Handles for both the 64-bit base key and the subkey are never released. The UDP receive loop also sizes its buffers from a packet instance. The goal is for registry handles to be released every time, including on exceptions, and for buffer sizing to depend only on the packet layout, not on a particular instance.

The port lookup opens the 64-bit LocalMachine base key with RegistryKey.OpenBaseKey and then opens a subkey. Neither is disposed, so each read leaks native handles until finalization, and an exception inside the nested try makes this worse. Declaring both with a using declaration ties their lifetime to the enclosing scope. OpenSubKey can return null, and a using declaration on a null reference is allowed, so the existing null check still works. I prefer this to explicit Close calls because the cleanup also runs on the exception paths.

In the receive loop, the buffer allocation, the oversize check on recv, AllocHGlobal and RtlZeroMemory all call Marshal.SizeOf(pac). Sizing from an instance ties the buffer to whatever pac holds, when what the code wants is the marshalled size of the MessageBusPacket layout. I will switch all four to Marshal.SizeOf(typeof(MessageBusPacket)) so they stay consistent. Caching the size in a local would be a reasonable follow-up. The comparison logic itself stays the same: packets larger than the struct are skipped. A test should check that repeated port lookups don't grow the handle count, and that a full-size packet is accepted while an oversize one is dropped.